The GNSS enum members are named inconsistently. Antenna codes use underscores, such as GS05_06 and GG02_plus. Other enums carry redundant prefixes or odd forms. Rename the members to a clean, consistent scheme across the GNSS code so names read uniformly and match device and model names. Behaviour must not change.

In this file, the GNSSAntenna constructor switches on GNSSAntennaCode. Two of its cases, GS05_06 and GG02_plus, still use underscores. Elsewhere the naming is being tidied: underscores are dropped, Glonass flags lose their GNSSSystemFlag_ prefix, and GGA0x antenna codes become GG0x or GG02plus. Once the enum members are renamed, these case labels no longer compile, so they have to follow the same pattern and become GS0506 and GG02plus.

Only the labels change. The display strings "GS05/06" and "GG02 plus", the IGS names "LEIGS05_06" and "LEIGG02plus", the antenna types and the offsets stay exactly as they are. That matters because the IGS names probably get matched against external calibration data. I still need to search the whole project for any remaining use of the old identifiers. I should also check whether any code parses these enum names with Enum.Parse or stores them as strings, because a saved "GS05_06" would stop resolving after the rename. A test should build an antenna for each renamed code and check that its names, type and offsets are unchanged.